The export code carries needless noise. The internal export routine takes an untyped object and casts it to a file path. The timestamp conversions are wrapped in casts they do not need, and the helpers use temporary locals that add nothing. I want this tidied so the path is typed and the conversions read plainly. Behaviour and output must stay exactly the same.

ExportInternal takes an object and immediately casts it to string for filePath. That shape probably comes from being handed to something like a parameterized thread start. Typing the parameter as string lets the compiler check the argument instead of failing at runtime on a bad cast. Any caller that passes it as a ParameterizedThreadStart or with an object argument still needs a look, probably turning into a lambda that captures the path. In both places where quotes are built, ctm is set through an (int) cast on DateTimeToUnixTimestamp, but that method already returns int, so the cast is redundant.

Inside the helpers, DateTimeToUnixTimestamp stores the TimeSpan in a local before truncating TotalSeconds. UnixTimestampToDateTime copies _dateBase before calling AddSeconds. DateTime is a value type and AddSeconds returns a new value, so the copy protects nothing and _dateBase is never changed. I fold both into single expressions and keep the (int) truncation of TotalSeconds, so rounding does not change. Nothing here should alter output. A test worth having round-trips a few dates, including _dateBase itself and a time with fractional seconds. It should check that the exported ctm values and the lastCtm ordering checks give the same files as before.